The service hooks into the backend's refresh events when it starts, but it stays hooked after it stops. A refresh that arrives after stop still reaches the service's handlers, and a later start attaches a second set, so each refresh runs them twice. A stopped service should ignore refreshes, and a restart should behave like the first start.

OnStart subscribes Backend_Refreshed and Backend_Refreshing to Pulse.Backend's events and then calls _kernel.Start(). OnStop only calls _kernel.Stop(). The comment above the subscriptions already warns that the handlers are never detached, so a second start would run them twice. Those handlers probably stop and restart the kernel around a refresh, so a refresh after stop would likely start the kernel again. The fix that matches the existing structure is to unsubscribe both handlers in OnStop, before stopping the kernel. I'm not moving the subscriptions into the constructor, because then the handlers would still fire while the service is stopped.

The existing test drives OnStart and a refresh through reflection. It needs to go further: call OnStop, then trigger another Refresh, and assert that the only new output line is "Video kernel stopped" with no fresh started line. I'll also update the OnStart comment so it says the handlers are detached on stop.